The video scene can leave right away, before the video has even shown, because playback may not have begun on the first frame. The scene should stay until the video actually plays and then stops, or until Escape is pressed, so players see the video.

Right now Update leaves the scene whenever movieTexture.isPlaying is false or Escape is pressed. The existing comment already admits the catch: on the first frame, or on any frame before the VideoPlayer finishes preparing, isPlaying can be false, so the condition fires immediately and the demoMode branch sends us on to the next scene without the video being seen. The fix is to tell "not started yet" apart from "finished". I'll keep a hasStarted field that turns true the first time isPlaying is seen true, and only treat !isPlaying as the end once hasStarted is set. Escape stays unconditional, so the user can still skip during preparation.

A fixed frame delay would be fragile, since preparation time varies. One edge case remains: if the video never starts, the scene waits until Escape. A test should check that there is no transition while isPlaying is still false at startup, a transition once playback has run and then stopped, and that Escape works at any point.